Several backend tests read IDE-side protocol model state, such as property values, collections and call results, straight from the test thread while the IDE scheduler may be updating them. The reads race with that scheduler, so these tests can be flaky. Every such read should happen on the IDE's thread.

In the static analysis test, writes already go through scheduler.Queue, like firing AnnounceScope. But after the spin-wait for the "config" chunk, the test reads model.IsScopeApplied.Value directly on the test thread. Rd properties belong to the IDE scheduler. A direct read can race with the protocol applying updates, and it may also trip any thread check the property has. The fix is to read the value through scheduler.OnIde so it happens on the IDE thread, the same way the writes are marshalled. Adding locks or sleeps would only hide the race.

The same pattern shows up across the suite: SpinUntil conditions, Assert.Single over lists the IDE fills, and Rd call results. Those get wrapped the same way, copying collections with ToList inside OnIde before asserting on them. A test should keep asserting the same scope-applied outcome, only read on the right thread.